Saving an OPD bill posts every pending line in the shared temporary OPD table, not only the lines of the user who is saving. When two counter users bill at once, one user's save can post the other user's lines. Two users adding lines at the same time can also get the same sn. Saving should post only the caller's own lines, and sn must stay unique under concurrent inserts. Existing callers that pass no user must keep working.

Today the save procedure reads the pending lines from tmpopdrec, left-joined to service for the testnote, and it has no filter by user. So it picks up every row in the table, whoever entered it. The rows already carry a userid column, so I can filter on it. I'll add an optional @userid int = null parameter to the procedure and a where clause of the form "@userid is null or a.userid=@userid". When it is null, current behaviour stays as it is for callers that don't send it. The C# call passes @userid after @gForeingExchange, and the request model gets a nullable userid so the value can flow through. The wiring that binds the model property to the SQL parameter still needs a look. I'm filtering inside the procedure rather than clearing other users' rows first, because clearing would destroy work they have in progress.

Separately, the insert computes @max_sn as max(sn)+1 over the whole table, falling back to 1 when the table is empty. Two sessions can read the same max and both insert the same sn. I'll take updlock and holdlock on that select so the read is serialized until the transaction ends. That holds only if the select and the insert share one transaction, which I should confirm. Tests should cover two users saving together, with each posting only their own lines. They should also check that a null userid still posts everything, and that concurrent inserts get distinct sn values.